The startup dialog code no longer builds against the current core library. It still imports the old PMBServer namespace and uses status and protocol names that the core enums no longer have: ios_offline, PageOnlyOnline, PageOnlyOffline and Off for OfflineStatus, and PROTOCOL_BLOCK_READ for PMBusCommandProtocol. The other Startup files are moving to the current names at the same time. This file needs to follow so the project compiles again. The dongle icon choice, the register-read default, the block-read path and the decision to rebuild the tree when going online should keep the same meaning.

Right now this file pulls in PMBServer and depends on the old enum spellings in four places. The dongle image logic sets index 14 for ios_offline. It sets index 12 for any status from PageOnlyOnline through PageOnlyOffline, and 13 for everything else. RegisterToData starts from OfflineStatus.Off and returns it for an invalid register or an unhandled T. The register read sends block-read commands through asBlock and everything else through asUint. fillTreeGoingOnline checks each chip status against the two page-only values. None of these names exist in the OfflineStatus and PMBusCommandProtocol that Taldelix.Core now provides, so I drop the PMBServer import and switch each use to its current name.

The mapping has to keep the meaning, not just the spelling. The simulated offline mode becomes OfflineSimulated. The "chip answers" pair becomes OfflineGood and OfflineFault, which is the pair the tree colouring elsewhere treats as the two on-line states shown in green. The neutral "don't know" default for RegisterToData becomes OfflineUnknown. The block protocol becomes PMBusCommandProtocol.Block. I update the XML comments alongside so they name the same values the code now tests.

The riskiest spot is the dongle image check, because it uses >= and <= on the enum. That only works if OfflineGood sorts at or below OfflineFault and the values between them also deserve index 12. I still need to check the declaration order in the core enum. If something like OfflineGoodIllegal falls between them, it would quietly get image 12. If the order is reversed, nothing would get 12. The other option is to list the members explicitly, but the comment says the code relies on declaration order, so I keep the range and confirm the order. OfflineUnknown as the RegisterToData default also matters to callers. Anything that treated Off as "not read" probably needs to treat OfflineUnknown the same way. The tree colouring elsewhere maps OfflineUnknown to red, which is a visible difference from a neutral default, and I need to keep that in mind.

In fillTreeGoingOnline I keep the control flow exactly as it is and rename only the two compared values. The comment describes the intent as "rebuild if at least one chip answers". Whether the loop really does that is a separate question that I do not want to mix into a rename.

A test should check each dongle image index. OfflineSimulated should give 14, each status in the Good-to-Fault range should give 12, and a status outside that range should give 13, all with exactly five images loaded. For RegisterToData, an invalid register name should return OfflineUnknown and a default result, and a block-protocol register should read through asBlock. Going online with statuses of only OfflineGood or OfflineFault should be compared against a mix that includes something like OfflineHardware, so the rebuild decision is pinned down.